Several tests open the program configuration dialog the same way: they click the Configuration > Program menu handler on the main form, then pull the dialog out of a private field. That pair of steps is copy-pasted each time. Tests should open the dialog in one readable step, so a change to how it opens touches one place.

Right now the test base class's Start builds frmMain, disables the tmrTicker timer, shows the form, stores it in Main and also returns it. The configuration tests call Start and then repeat two lines each time they need the dialog: Click(Main, "programToolStripMenuItem_Click") and Get<frmProgramConfig>(Main, "configuration"). That happens three times in one test and again in the sound-settings test. If the handler or field name changes, every copy breaks. I'll add a protected helper on the base class that does the click and returns the dialog, and replace each pair with it.

While I'm here, Start's return value adds nothing because Main is already the way tests reach the form, so I'll make Start return void. Callers that use its return value would then fail to compile, so I need to check. The ones in the configuration tests call Start() as a statement. The helper relies on Main being set, so Start must run first. No new behaviour needs a test. The existing assertions on the dialog's text boxes and the saved values should pass unchanged.